The arena ticket popup's "not enough cash" checks, for buying a ticket and for the re-entry after a failure, no longer line up with how the account's cash amount is typed. The popup should build again, and players short on cash should still get the insufficient-cash toast.

In both the aStatus.TICKET and aStatus.FAIL branches, the popup compares NetData.Instant.AccountProfile.money.Cash against the shop table's shop_PaymentCost cast to ulong. If the cost is short, it shows the toast for "22000151". The type of Cash has probably become a signed integer elsewhere. C# will not compare a signed int with a ulong without an explicit conversion, so that comparison no longer fits, and I still need to confirm the exact type.

I'll cast the cost to int so it matches Cash, rather than casting Cash to ulong. A ulong cast would turn any negative balance into a huge number that wrongly passes the check. Shop costs should sit well inside int range, but that is worth a glance. Both branches need the same fix. I should also search for other ulong comparisons against Cash. A test should check that a balance below the cost shows the toast and that a balance equal to the cost does not.